The admin login sequence (load admin/admin_login.aspx, post the name "admin", a password and the submit button field) is copied into several tests, each with its own password. The tests should share one way of signing in as the administrator with any password. Then a change to the login form only needs fixing in one place.

SiteData.Admin() already opens admin/admin_login.aspx and posts T_xingming "admin", T_mima "admin888" and Btn_tijiao.x "5", but the password is fixed. So AdminPasswordIsChanged carries its own signIn lambda that repeats the whole Get/Post against a fresh Browser just to try other passwords. The login tests repeat it too, once for the good password and once for "nope". I'll give Admin an optional password that defaults to "admin888". Existing Admin() callers then keep working unchanged, and signIn becomes a one-liner that checks whether the returned Url ends with "/admin/init.aspx".

I prefer this to a second helper because the only thing that differs is the password. A rejected login also returns the Browser, so callers can check the error text or the missing cookie. The login tests should move to Admin() and Admin("nope"), and their assertions should hold as before. Every other copy of the sequence still needs a look.